The dialogs in this area leak resources. When a message goes to the host through the native callback, the buffer holding the key is never released. Only the message buffer is freed, so every call leaks unmanaged memory. The approver-opinion label creates a new tooltip each time its layout is recomputed. A tooltip also stays in place after the text becomes short enough to fit. The takeout guide dialog is not disposed after it closes. I want each send to free everything it allocates, and the host contract to say that both buffers are valid only during the call. The opinion tooltip should appear only while the text is cut off, and should not pile up.

Right now CppSendMesage allocates two HGlobal UTF-16 strings, the key and the message, and hands both to the host callback. Its finally block frees only ptrObj, the message, so ptrKey leaks on every send. The doc comment states this as if it were the contract. The fix is to free ptrKey the same way, guarded against IntPtr.Zero so an allocation that failed partway is still handled. I'll also reword the summary so the host knows both buffers must be copied during the call. That is a contract change, so any host code that keeps the key pointer probably needs a look. The sibling forms follow the same pattern with pKey and ptr2, so they should get the same fix and comment wording.

The opinion label code creates a new ToolTip in the overflow branch on every layout pass and never disposes it. When the text later fits, the old tip keeps showing. I'll hold one ToolTip field for the form and call SetToolTip with the full text when the text overflows, or with null when it fits. Using components would also work, but components is null-checked in Dispose and may not exist, so I'll dispose the field explicitly when disposing is true. TakeoutGuide is shown modally with ShowDialog, and a modal form is not disposed on close, so I'll dispose it after ShowDialog returns.

While I'm in the login-fill path of the request dialog, I see that userpassword is read from msg["username"]. That looks like a wrong key, so I'll read "password" instead. A test should seed SSO_INIT_SETTING with a userid and password, submit the form, and check that SSO_OK_BUTTON carries both values. Freeing the key buffer is hard to observe from a test, so that part is covered by reading the code.